Three network calls in the DateHandle class misbehave. A failed finish-build-task request is supposed to retry after a short delay, but it only bumps a failure counter and never sends again. The activity-receive request seems to stay flagged as in progress after the server replies. The activity ranking list callback parses and logs ranking data even on error responses, and can crash there. All three should behave correctly so players don't get stuck.

In the failure branch of PostFinishBuildTask, a DelayFunction of 0.5f increments Time_PostFinishBuildTaskFail and then does nothing else. The counter suggests a retry loop was intended, so I'll call PostFinishBuildTask again with the same buildTaskData and _ac inside that delayed callback. The surrounding condition, which probably caps attempts using that counter, needs a look to make sure retries stop. For PostActivity_receive, timer_PostActivity_receive looks like an in-flight guard. I'll reset it to false at the top of the response callback, before switching on _back.code, so every reply clears it whatever the code. What sets it, and whether a request that never gets a reply also clears it, I still need to check.

In PostActivityRankingList, _back.data is parsed into ActivityRankingListCallbackData and _rankdata.rankInfo.level is logged before anything checks _back.code. On a non-200 reply the data is probably empty or a different shape, so rankInfo can be null and the log throws. That skips the error handling. Moving the parse and log into the 200 case fixes it, since that is the only branch that uses _rankdata. Tests should cover: a failed build task retries after the delay, the receive flag clears on any reply, and a non-200 ranking reply reaches its error branch without an exception.